The view model that turns stored watch-history rows into YouTube items calls its loader "favorites", and the locals read "saveFavorites", "LiveItemsList" and "YouTubeObjNew". Readers take this to mean it handles favorites or live items, when it only handles History rows. The loader, its locals and the test that exercises it should be named for histories. Behaviour must stay exactly as it is: null rows are skipped, and the counts are always zero.

Two places in this view model check that an incoming List<History> has entries. They then pass it to LoadFavoritesDataBase and add the result to Histories. That method builds an ObservableRangeCollection<YoutubeItem> from each non-null History, copying fields such as Author and Thumbnails. Its doc comment says rating, like, view and dislike counts are always set to 0. Nothing in it touches favorites. The name looks like a leftover from similar favorites-loading code, and a reader tracing history loading is pointed the wrong way. The local names add to the confusion: "saveFavorites" for what are saved histories, and "LiveItemsList" and "YouTubeObjNew" in a mixed, unclear casing.

I'll rename the method to LoadHistoriesDataBase and rename the locals to savedHistories, historyItems and youtubeItem. I won't touch the mapping, the null skip or the try/catch. I considered leaving a forwarding method under the old name, but the method is public, and the only other caller I know of is the test in the test project. Keeping a misleading alias would defeat the point. I'll still search the project for other references before dropping the old name. The existing test, HistoryRowsBecomeItemsWithoutNullsAndWithZeroCounts, needs to call the new name. It should go on pinning that a null entry produces no item and that ViewCount and LikeCount come out 0 even when the History row carries nonzero values. That shows the rename changed nothing in behaviour.